The closure classes nested in UtilitiesV3 (the logging dispatch, adapter lookup, message formatting, request-guid metadata sequences, HTTP client construction and the download-complete continuation) are named with two-letter identifiers like sa, sd, sg, sl and sq. Stack traces, debugger views and doc comments that refer to these names tell a reader nothing about what each closure does. Give each one a name that says its role, and keep every place that creates one working as it does now. Behaviour must not change. This is only about readability.

UtilitiesV3 holds a family of nested closure classes. Three of them, sa, sb and sc, each wrap an ILoggerAdapterV1 and route a message to the Warn, Info or Debug severity. sd<T> picks one of those, or LogErrorCall, from the LogLevel and invokes it with id, version and message. se maps LoadParametersV3 to its logger adapter. sf builds the request message posted to ParameterStateV3. sg<T> ties these together: it posts to the mailbox, and if the reply is None nothing is logged. sh and si wrap a curried "%s: %s" formatter. sj<T> decides between logging and telemetry. sk parses a string to long. sl, so and sp are generated sequences that yield request_guid pairs, and so also carries size. sm and sn build an HttpClient and a handler from a proxy. sq produces the download-complete choice.

None of these names says anything, so a trace that shows sg or sj tells the reader nothing. One doc comment already has to spell out that sb and sc are siblings of sa. LogErrorCall is already named descriptively, and the Warn, Info and Debug variants should follow the same pattern: LogWarnCall, LogInfoCall, LogDebugCall. The others get role names: LogWithAdapter<T>, SelectLoggerAdapter, GetAdaptersRequest, LogToAdapters<T>, FormatFirstArgument and FormatSecondArgument, LogOrTrack<T>, ParseInt64Func, HttpClientFromHandler, HandlerFromProxy and ReturnDownloadComplete. For the sequences I use RequestGuidMetaData, SizeAndRequestGuidSequence and OtherRequestGuidSequence. sl and sp produce the same single pair, and I don't yet know what tells them apart, so "Other" is honest for now.

A pure rename is the right scope. I could merge sl and sp, or fold sa/sb/sc into one class that takes a severity, but either would change which types get built and could shift how things behave. I want nothing to change except identifiers. The LogLevel dispatch order stays as it is: Error, then Warn, then Info, and anything else falls through to Debug. The None path still logs nothing.

References also live outside this file. LogAddonV3<T> in a sibling partial builds the same chain of sd, se and sf, and the V3 resume download builds sg<T> and sj<T>, so both need updating. GetAdaptersRequest is already a name in another nested class that the V2 manifest logging uses. I have to check it lives under a different enclosing class, so the two don't clash or get picked up wrongly by unqualified lookup. Other closure families are being renamed alongside this one (the manifest log handlers, and the vi/vj continuations whose doc comment mentions them by name). Doc comments that cite old names need the same fix, such as the one in sp that points at sl. I should also grep for any old short name left in comments or nameof uses.

Every class involved except sa is marked [Serializable]. If anything persists these closures by type name, renaming breaks deserialization. F# closures like these are probably never serialized across a version boundary, but I should confirm that nothing stores them. Generic arity, constructor parameter order and field names all stay the same, so call sites only need their type name changed.

For tests, the observable behaviour should be pinned down rather than the names. Logging at each LogLevel before any Load message has been posted should return quietly. After Load, each level should reach the matching adapter method with the same id, version and message. A message built with a description should format as "action: description", and one without should be the bare action text. The request_guid sequences should still yield exactly one pair each time GetFreshEnumerator is called. A clean build across the project is the main check that no reference was missed.